The ranking entry and ranking result windows currently open as small boxes sized like the rank summary window, and the entry header says only "Ranking entry". Both should cover the whole screen, and the entry header should tell players to choose a nickname and send it.

Right now m_iWndEntryMain is created with the same geometry arguments as m_iWndRank (h / 4, w / 4, w / 2, 0), and m_iWndRankResultMain uses fs, w / 4, w / 2, 0. The entry window therefore shares its size with the rank summary box, and its only header text is "Ranking entry", which gives no hint about what to do. The 11-row ranking list is squeezed into the same narrow area. I read TUWnd.create's leading four numbers as probably position followed by size. Passing 0, 0, w, h should then make each window span the full screen, though I still need to confirm that argument order before relying on it.

I am leaving the row counts (2 and 11) and the command menus m_iWndEntryCmd and m_iWndRankResultCmd as they are. I still need to check that those menus draw on top of a full-screen main window and are not hidden under it. I also need to check that the longer header fits in width w without being clipped. A visual check should confirm that both windows cover the screen, that the full header text is visible, and that the Nickname, Send and Back menus stay reachable.